The technology-points test claims points through the model directly, calling AddTechnologyPoints twice. It never exercises the streamer room's add-points button that players actually click. The test should collect the offered points through that button, confirm the button hides afterwards, and confirm the points total still comes out right. That way a broken or miswired button gets caught.

Right now the test reaches the offer with RunUntilOffered and then calls technologies.AddTechnologyPoints twice. The second call is there to show that a repeat claim does nothing. Both calls bypass the GUI, so the StreamerRoomScreen button could be unwired or fail to hide and the test would still pass. The same shift is underway in the other tests: creation and level-up now go through rows, toggles and buttons instead of helper calls. I'll do the same here. I find the open StreamerRoomScreen in game.OpenWindows, take its AddTechnologyPointsButton child, and invoke the Unity Button's onClick, which means importing UnityEngine.UI and the StreamerRoom GUI namespace.

The edge case is the repeat claim. After a click the button's gameObject should be inactive, so a player can't press it twice. I assert that directly, and I keep the assertion that CanAddTechnologyPoints is false. The points still come from intelligence 6 and technology 13 (3 plus 1.3, truncated to 4), giving 3 + 4 in total, with two offers counted. I'll update the comment to say the points are collected through the button.